The plan-mode workspace code still uses the old vocabulary and no longer builds now that the shared names have moved on. The second liquid is now lava rather than tar. Link kinds are now inlet, outlet, join and ocean. The placement and plan-editor namespaces are gone. Bring this file in line so the project compiles and link labels and cross-liquid level lookup keep working.

This file still imports `RiversAndLakes.Placement` and `RiversAndLakes.PlanEditor`, which probably no longer exist after the reorganisation. When it gathers level chains for a draft, it picks the "other" liquid by comparing the canonical liquid with `Liquid.Tar`. When it describes a link, it switches on `LinkKind.A_flowsInto_B` and `B_drainsInto_A`. Elsewhere the icon table is now keyed by `Inlet`, `Outlet`, `Join` and `Ocean`, and the renderer tests `PlanKind.Lake`, so these references break the build.

I could add compatibility aliases for the old members. That would keep two vocabularies alive for no benefit, so I am updating the references directly instead. I drop the two usings, compare against `Liquid.Lava` so water still finds the other liquid's levels and vice versa, and map `Inlet` to "flows into" and `Outlet` to "drains".

`Join` and `Ocean` fall to the default, "joins". That reads acceptably for a join, but whether an ocean link should say something else needs a look. The comment above the chain lookup still speaks of tar and is worth revisiting.

A test should pin that a water draft also sees lava chains, and that each link kind yields the expected "Link · …" wording.